In the core upgrade view, the spacing between the diamond, coin and video upgrade buttons comes out wrong. The code decides which buttons are visible by looking at each button's own active flag. It should use the flag that actually hides or shows them. The row should be spaced correctly for whichever combination of buttons is on screen.

In UpgradeCoreView, the button visibility is toggled on each button's parent, for example btn_videoUpgrade.transform.parent.gameObject.SetActive(true). The spacing logic that follows reads btn_diamond.gameObject.activeSelf, btn_coinUpgrade.gameObject.activeSelf and btn_videoUpgrade.gameObject.activeSelf. activeSelf reports only the object's own flag. A button whose parent is switched off still reads as active, so b1, b2 and b3 can all be true even when some buttons are hidden. The condition that chooses hlg.spacing then falls into the wrong branch.

I'll read the parent's activeSelf for each of the three buttons, which matches what the code toggles. I'm not using activeInHierarchy because it would also reflect ancestors further up, such as the view itself being inactive during setup, and that could skew the result. UnlockPlayerView has the same pattern, so I'm fixing it the same way. A test should show each combination of visible button parents and check the spacing it gets.